Opening the weapon book with an older save, one that has no weapon or artifact catalogue arrays, fails on first run. The screen should start cleanly: the catalogues should be created, the default entries and owned weapons marked, and the index label shown as usual.

In CheckOnce on Book_ScriptBox, the first-run block reads Book_Weapon[0] before anything checks that Book_Weapon exists. It then marks entries 0 and 1 and every index in WeaponHave. The null check that allocates new bool[200] arrays for Book_Weapon and Book_Artipact sits after that block. So on a save where the arrays are null, the indexing fails before the allocation can ever run. The fix is to move the null check ahead of the first-run block. Then a fresh pair of arrays exists and is saved, and the marks are applied to them in the same call. I'm reordering the existing code rather than adding a separate guard, which keeps a single allocation path. Both if branches still save.

The test boots with both arrays nulled and loads "16_Book". It asserts that Book_Weapon[0] and [1] are true and that Book_Artipact is non-null. It also checks that Label_Index reads "1/3", so the screen finishes setting up.